The vendor query handler no longer builds against the current VendorRequest class, which no longer offers the option and XML-loading calls it uses. Each query result still needs to be parsed, with maximum-length enforcement off, before its response page is written.

Both result loops, the first page and the follow-up page, create a new VendorRequest per result. They pass "EnforceMaxLength=False" through ApplyOption and feed query.GetResultXml(index) to LoadXml. The request classes have probably been reworked, since the account, deposit and journal handlers are moving to new method names at the same time. That likely leaves ApplyOption and LoadXml missing on VendorRequest. The closest equivalents appear to be ReadCounterText for the option string and SetCounterText09 for the result XML. Their names are unclear, so I still need to confirm in the class that they do exactly this.

I am keeping the change to a straight swap at the two call sites. Paging, warNum counting, the maxResults break and ResetOutput stay as they are. A test should run a vendor query with more results than maxResults and check that the count and paging are the same as before. It should also check that long field values come through without truncation.